In a run window that shows the current row in bound boxes next to a record grid, editing a cell elsewhere does not update the boxes. This happens whether the edit is made in the main grid or in the window's record grid, so the boxes go on showing stale values. The reverse also fails: when a value is typed into a box, the grids do not show it. The boxes and both grids should stay in step on the current row's values while still keeping their own rows.

Right now a box only writes its value into _dataRow from Control_ValueChanged and otherwise reloads only when the current row itself changes. Nothing notices when a field of that same row is changed elsewhere, and nothing tells the view when a box has written to the row. I'll handle _view.ListChanged. When the change type is ItemChanged, the data row is already loaded, _dataRow is set, and NewIndex is at least 0 and below _view.Count, I'll compare that DataRowView's Row with _dataRow and call LoadDataRow only if they match. Events for other rows must not wipe what is in the boxes.

The risk is a loop: a box writes, the view raises ItemChanged, and LoadDataRow then rewrites the box mid-typing. So I'll clear _isDataRowLoaded around the assignment and restore it in Finally, since the assignment can throw ArgumentException. After that I'll call _view.ResetCurrentItem so the grids repaint the edited row. A test should type in each grid and check the box texts, type in a box and check the grids, and confirm that a new row typed into the record grid shows in both grids.